When a sale whose row is charged to an operator-account piggy bank (a salvadanaio flagged with galrotro) is passed to another store through trasferisci_vendita_altropdv, nothing checks what happens in the originating store. We need that scenario covered. The sale should be marked as transferred, and exactly one document of the requested movement type should be produced, with its row described as article code followed by the original description. Without this, a regression in the transfer-to-other-store flow for operator-account sales would go unnoticed.

The existing tests in this class exercise prenotazione_imei against every schema in BaseDati.schemi, for example checking the unlock of an IMEI booking. Nothing yet pins down trasferisci_vendita_altropdv for a sale whose row is tied to an operator-account salvadanaio. That path crosses several tables: carscar, dettagli_carscar, salvadanai_vendite, tabella_salvadanai and tipo_movimenti. It is easy to break silently, so I want a focused test rather than leaning on manual checks. The production code probably already behaves this way, but I need to verify that against the real run rather than assume it.

For setup, the movement type goes into npuntocassa, since tipo_movimenti probably lives in the central schema. I use a dedicated code, VAP, so the later query can find the produced document unambiguously. The article and the salvadanaio (galrotro '1') are inserted in every schema because the transfer may look them up on either side. The source sale exists only in negozio1, with an id like 88001 that is unlikely to collide with other fixtures, and it has one detail row linked to the salvadanaio with value 50. I then call the method with the remaining arguments (including "2" and "5" for the destination and related parameters), the operator name, url_server and "VAP".

The assertions should cover two things. First, carscar.tr_altropdv becomes 1 for the original sale. Second, joining carscar to dettagli_carscar on codiceordine and idcentro for documento 'VAP' yields exactly one row whose desc_articolo is "ART88 RICARICA 50". Using Assert.Single catches duplicates as well as absence. The exact string fixes the code-plus-description format. Reading the rows needs a DataTable, so System.Data has to be imported.